Looking up the existing process numbers for a year and process type should work for any process type code. Today the step that asks whether dispensations share one number sequence treats the code as an enum by a strict cast, which fails instead of converting it. Numbering must not break here.

The routine builds a SELECT of nrProcesso from ProcessoLicitatorio for the year. It then asks glbParametrosGerais.DispensasLimiteJustificativaMesmaSequencia whether to search process types 1 and 2 together or only parcdTipoProcesso. To pass the type it uses DirectCast(parcdTipoProcesso, enuTipoProcesso). parcdTipoProcesso is a numeric code, since it is also concatenated straight into the SQL. DirectCast does no conversion. It only accepts a value that already has the target type, or one tied to it by inheritance, so a plain number cast to enuTipoProcesso is probably rejected at compile time or fails at run time, depending on how the parameter is declared.

I'll use CType instead. It converts a numeric code to the enum and keeps the same value. I'm not touching the SQL text or the IN (1,2) branch. A test should call the lookup with a type code while the parameter is on and while it is off, and check which cdTipoProcesso filter ends up in strSQL. Other DirectCast calls on these type codes probably need the same look.